Winning an event battle sends its event points, but nothing checks that the accessory earned on the first clear is saved to the server on the way out. That reward can be lost without any test failing. The event-battle test should also pin down that the accessory reaches the server.

The current test plays an event battle through GameRun and checks the request order. It finds the simulate call, expects "event/reward" right after it and "user/save" somewhere later. It then checks that ServerState contains EventPoints of 20 for event 100001. The accessory granted on the first clear is not covered. If the flow after the ranking screen stopped saving it, this test would still pass.

I'll extend this test instead of writing a new one, because this run already reaches a first clear and the exit path. Its name should say it also covers the accessory. I'll read the server state once into a local and assert against it. The request right after the last "event/ranking" must be "accessory/save". I take the last occurrence in case ranking is requested more than once. The state should then contain the escaped JSON fragment for id 5201. The trailing comma keeps that match from hitting a longer id.